The COM wrapper classes for the Belri Rio components (VftpClass, VgblockClass, VgsmClass), the IVgblock_6500 interface and the Vgblock event provider cannot be extended from another source file. Any helper or convenience member has to go straight into these interop definitions, which are hard to keep clean. Separately, the event provider's Dispose calls Finalize directly, which C# does not allow. We want these types to accept additions from other files, and we want the provider's disposal to build while still releasing its connection-point sinks.

Today the three coclass wrappers are plain public classes carrying ComImport, Guid, ClassInterface and ComSourceInterfaces attributes. IVgblock_6500 is a plain interface, and _IVgblockEvents_6500_EventProvider is a sealed class whose Dispose calls Finalize() and then GC.SuppressFinalize(this). Without the partial modifier, nobody can add members in a second file. Putting them inline would mix hand-written code into the DispId-mapped declarations, where one wrong DispId or Guid breaks the binding to the type library at run time.

Adding partial to each type lets new members live elsewhere. The attributes and base lists stay on the existing declarations, so the COM identity does not change. I prefer this to subclassing or wrapper types. Extension methods would also work for the classes, but they cannot implement interfaces or reach the event provider's private state. The provider's Dispose cannot call Finalize directly in C#, so its teardown has to move into a method that both Dispose and the finalizer can call. I will make that method Cleanup. The part that unadvises each sink helper and releases the connection point probably needs to move there, and I still need to check where the current Finalize body lives. Other event providers probably have the same pattern and need the same look.

Edge cases: any added part of a ComImport class probably still has to follow ComImport rules, such as no user-defined constructor, and any added part must not repeat or contradict the Guid or DispIds. Cleanup must be safe to run twice, because Dispose followed by the finalizer, or a repeated Dispose, must not unadvise a cookie twice. A test should confirm that the types compile with an extra partial part. It should also confirm that Dispose unadvises every attached handler and that a second Dispose does not throw.